When a pipe entity names a Steuerschacht that cannot be resolved, meaning its SteuerschachtRef is null, filling the labels throws a null reference error. Instead, the labels should simply keep their placeholder "---". That way a dangling reference does not crash the editor.

Right now the code picks the control manhole in one of two ways. An empty entity.Steuerschacht means it uses entity.SchachtObenRef. Otherwise it uses entity.SteuerschachtRef. The existing comment already admits the problem: if the name is set but the reference is null, steuerschacht ends up null and the lines after that throw when they read its heights. The cause is a name with no resolved reference, for example one pointing at a manhole that no longer exists. That is a data state the editor has to cope with.

The smallest fix is to return early when steuerschacht is null, right after the selection. The labels then keep their default "---", which is the natural way to show "no value". The check also covers a null SchachtObenRef. I'm placing one guard after both branches, not one per branch, so both cases end up with the same behaviour. I'll update the comment to describe the new outcome. I still need to look at whether this early return skips any label updates that don't depend on steuerschacht, or a reset of old values before this point. A test should set the Steuerschacht name with a null ref and check that nothing throws and that the labels read "---".